The serialization and versioning code for ku_o_labType is full of redundant casts. Values get boxed to object before they go to XmlUtil, strings get cast to System.String before comparison, the allowed-attribute lookup key gets cast to String, and lambdas passed to xr.Try get wrapped in (Action). These casts add nothing, bury the logic and make the generated code hard to read and review. The maintainer wants the file to read cleanly while keeping exactly the same behavior: same XML output, same default-attribute omission, same deserialization and same handling of document actions.

Right now Serialize hands every attribute and element to XmlUtil through an explicit (object) cast. It compares urg, dodani and duv_objed against their defaults "R", "B" and "B" only after casting each to System.String. In ProcessDocumentAction, many branches compare ((System.String)action.ActionKind) == ("set"), "insert" or "update", while the branch next to each one compares action.ActionKind == "delete" directly. Deserialize wraps each attribute-reading lambda in (Action) before passing it to xr.Try, and it builds the allowedAttributes key with a (String) cast on a concatenation that is already a string. The string casts do not change the type the compiler sees. They are just noise, and the inconsistency inside one if/else chain makes a reader stop and wonder whether the two comparisons differ.

The need is purely readability. I want to strip each cast that is provably a no-op and leave every condition, literal and call order as it is. The schema-sequence comment in Serialize says element order must stay in step with Deserialize, so I reorder nothing.

There is one real subtlety. For the string comparisons, the cast to System.String is only harmless if the operand is already of static type string. If ActionKind or urg were declared as object, removing the cast would turn == into a reference comparison. The unchanged sibling lines already write action.ActionKind == "delete" without a cast, and the default checks use `?? ""` against string literals, so these operands are string-typed. Dropping the cast keeps string equality. For the (object) casts into XmlUtil.WriteAttribute and WriteSerializableElement, removing them could change overload resolution if XmlUtil has typed overloads, for example one taking string or a specific serializable interface. I still need to check XmlUtil's overload set before relying on that. If only an object overload exists, the calls bind exactly as before. For xr.Try, a bare lambda converts to Action only if Try's parameter is a delegate type and there is no ambiguous overload. The compiler will tell me if that fails.

I prefer removing the casts by hand over adding helper wrappers or changing XmlUtil's signatures. The point is to simplify this code, not to widen the API. The same cleanup runs across sibling generated files. One drops redundant casts in CopyTo calls and `o as ITree` inside OfType<ITree>() loops. Another simplifies NotifyListener(this, …), action.Path ?? "", and a third simplifies the Interlocked.CompareExchange loops. So I should apply the same rule consistently rather than touching only this class.

Edge cases worth keeping intact: a null urg still serializes because `null ?? ""` differs from "R". A null ActionKind still falls through to the "Invalid action kind" exception in the single-child branches. The delete-by-key paths using klic_nclp ?? "" are untouched.

For tests, I want a round trip of a ku_o_labType with default and non-default urg, dodani and duv_objed. The serialized XML should match byte for byte what it produced before, and defaults should still be omitted. Deserializing it back should restore the defaults. I also want ProcessDocumentAction cases for set, insert, update and delete on dat_poc_hosp, los, loi, lop, lip and kuolabAny, including one where ActionKind is a string instance that is equal in value but not the same reference as the literal. That case proves the comparison stayed value-based.